A process started through the elevation helper can't be found again afterwards. Process_HasExited and Process_Kill don't recognise it, because the name recorded at start can still be the parent's name. We need to be able to check on and stop the processes we launch, and a test should prove that this works.

Today Process_Start saves process.ProcessName right after Start(). On a freshly launched child that name can still be the parent's, so the later Process_HasExited and Process_Kill calls take the ID and name pair and probably never match the real process. Elsewhere I am changing the start code to take the name from startInfo.FileName with the extension stripped. That name is what the running process reports, and it is known before the process starts. The other option is to read the name again after a delay, but that is racy, so I am not taking it.

The existing test stops at checking that a positive ID comes back. I am extending it so that sleep runs for 10 seconds, long enough to still be alive when checked. The test asserts that HasExited is false, then that Kill returns true. Kill may take a moment to land, so it polls HasExited up to 50 times, 100 ms apart, before asserting that the process has exited. The test name gets longer to cover the new checks.